When the user leaves the master finger page before a finger is confirmed, the page keeps polling the device every half second with no end, and a later confirmation can still set the clock and open the main menu from a page that is gone. Leaving the page should stop all of this.

MasterFinger loops on !responseData.MasterFinger, calling Bluetooth.GetMasterFingerStatus and then waiting 500 ms. Its only exit is a confirmed finger. Once the loop ends it calls SetClock and pushes MainMenuPage. Backing out of the page does nothing to this async void loop. So the loop keeps talking to the device, and it can still navigate from a popped page. I add a flag named left and check it in the loop condition. After the loop I return early if it is set, so that neither SetClock nor the push runs.

To set the flag I override OnParentSet and use Parent == null. This covers every way the page can be popped, not only the hardware back button, which is why I don't use OnBackButtonPressed. One request can still be in flight when the user leaves, and its result is simply ignored. Another page probably has the same problem with a Bluetooth.OnResponse handler, and it gets the same treatment: the handler is unsubscribed there on a null parent. A test should pop the page mid-poll and check that polling stops and that no clock set or navigation follows.